The read and write tag commands each carry their own copy of the same logic: trimming a read reply to the requested byte count, and validating write buffers. The copies can drift apart and behave inconsistently. Each rule should live in one place that every command shares.

In this read command's response handler, on success it takes dataLen bytes from the reply at offset. It trims to mRdByteCount when that is positive and smaller than dataLen, and copies the result into mResp. Another command carries exactly the same three lines. The write side has the same problem: the custom write command and the base write command each check for a null buffer and for a byte count of whole words from 2 up to MAX_BYTE_COUNT within the buffer. When the rule lives in two places, a fix to one copy silently misses the other.

I'll pull the trimming into an internal static helper on this class that takes the reply data and the byte count, and returns the array. The other command then calls it by class name. I prefer a static helper over pushing it into a shared base class, because the commands may not share a suitable parent. I'll make the write validation a similar static on the write command. The behaviour must stay identical, including a byteCount of 0 or one larger than dataLen yielding all dataLen bytes. A test should pin that down, along with trimming to exactly byteCount.